The test server's notion of "the page on the screen" ignores popups. It looks only at the modal stack and the main page. So when the registration-type picker opens as a popup, tests cannot see it or tap its rows. Tests need the current page to be the topmost popup whenever one is open.

Today `Top` takes the last page on `MainPage.Navigation.ModalStack`, or falls back to `MainPage`. It then descends through `IPageContainer<Page>.CurrentPage` to the page actually shown. Popups pushed through `PopupNavigation` live on their own stack, outside the modal stack. So while a popup is up, `Top` still reports the page underneath. The new-registration test wants to wait for `Top is SelectRegistrationTypePage` and find rows in it. That can only work if a popup wins over everything else. I'll check `PopupNavigation.Instance.PopupStack` first and return its last entry if there is one. I don't unwrap it through containers, since a popup page is probably shown as-is.

An empty popup stack must leave today's behaviour unchanged. Stacked popups should yield the most recent one. A test should open a popup over a modal and check that `Top` is the popup. It should then check that `Top` goes back to the modal's current page once the popup is dismissed.